Under Mono, amounts spelled out in words come out wrong. fSumText gets "0.00" for every non-zero sum, because the absolute value reaches Format as text. The text should reflect the real amount on Mono as well as on .NET, and tests should be able to check this.

Right now fSumText assigns curMoney1 = Format(Abs(curMoney), "0.00"). Abs here is a shared read-only property on ReportMoney that returns the absolute value as a String, not the numeric Math.Abs. On .NET, Format with a numeric pattern seems to accept numeric text and format it. Under Mono, Format applied to a String gives back "0.00", so curMoney1 becomes zero. From there the size check against 2147483647.99 and all the spelling-out work on a wrong value.

The smallest fix is to turn the string back into a Decimal with CDec before it goes to Format, leaving the Abs property and its callers alone. I'll update the Abs doc comment to say why the conversion is there. CDec reads the text using the current culture. The string probably came from the same culture, so the round trip should hold, but that is worth checking. A test should confirm that a non-zero amount, including a fraction, produces the correct words instead of zero, and should run on Mono.